When a player runs out of moves a second time and gives up late, after the short out-of-moves music piece has already finished and handed back to the board music, the board music can go missing. After the defeat piece plays and the player retries, the new board may stay silent instead of playing its board music. The retried board should always come back with audible board music, however late the player gives up. The existing level-play test should also cover this path so it cannot come back unnoticed.

In the music player's Play, the current track is moved into _pausedTrack only when pauseCurrentMusic is set or loopDuration is above 0, and only if nothing is paused yet. In every other case the current track fades out. The documentation for keepPausedMusic covers only an existing paused track and its pending UnPauseMusic. It says nothing about the case where nothing is paused. My reading is that the defeat piece is probably played with keepPausedMusic. If the out-of-moves piece has already ended and brought the board music back, _pausedTrack is null when the defeat piece starts. The board music then fades out instead of being held, so there is nothing left to bring back for the retried board.

I could make each caller also pass pauseCurrentMusic, but that spreads the fix across call sites and still leaves the flag's meaning unclear. Instead, when keepPausedMusic is set and nothing is paused, Play should pause the current track, and the documentation should say so. When a track is already paused, the single-paused-track rule stays as it is, and any other current track still fades out. I still need to check the other places that pass keepPausedMusic, in case one of them relies on the fade-out.

For the test, I want a helper that looks at the AudioSources on GlobalMusicPlayer and counts a clip only if it is playing, its volume is above 0, and its name starts with a given prefix. This avoids matching tracks that are silent while fading or paused. The test continues once and waits for OUT_OF_MOVES_M_PIECE to stop. On the second out-of-moves popup, it waits for the piece to start and then stop before calling OnGiveup, which forces the late give-up. After the retry, it waits for ACCEPT_DEFEAT_M_PIECE to stop and then asserts that BOARD_SCENE_MUSIC_ is playing.